The dice-menu and demo scripts are hard to read because of unclear and misspelled names. The menu's position parameter `imp` says nothing about what it holds. There are also typos like `isPlusBtnPresssed` and `bntName`, and a button held in a variable named `die`. These should read clearly, with no change in behaviour.

In `diceMenu.showMenu`, the first parameter `imp` is a screen-space point. The method subtracts half of `Screen.width` and `Screen.height` from it, sets z to -4, multiplies by `scale` (526 divided by screen height) and adds `offset`. So `screenPos` is the honest name. Renaming it only touches the method's own body if C# callers pass the argument by position. I'd still check that nothing calls it with a named argument. The comment above already describes a screen point, so it stays as it is.

The same cleanup covers the demo script. There I fix the triple-s typo in the pressed flags, rename `bntName` to `btnName`, and rename the hit object `die` to `button`, since it is tagged "button". I also rename `onPoint2` to `onMenuPoint`, so its declaration and every call site need updating together. Nothing should change at runtime, so a test only needs to confirm that the menu opens where it did before and that the plus and minus buttons still press and release.